The parameter pane for the duration counters processing block is out of step with the rest of the configurator. The role definitions it refers to for ADMIN-only editing have been reorganised, the processing block's enabled/disabled flag is now exposed as IsDisabled rather than State, and the help image and update-rate combo box setup no longer resolve cleanly. The pane should build again. It should still limit State and UpdateRate editing to the administrator role and still show update rates as localized durations.

Today the constructor sets up the update-rate combo box with a formatter lambda and then fills it from DurationCountersProcessingBlock.SupportedUpdateRates. It registers the name box with no role list. It registers the enabled/disabled box and the update-rate box with Common.Control.LantariaRoleDefinitions.ADMIN, and the enabled/disabled box is bound to nameof(DurationCountersProcessingBlock.State). The designer part assigns Resources.help to the help label's image. The sibling entities-group pane now uses LantariaRole.Admin and LantariaRole.Installer through a static import of LantariaAccessRightsDefinitions, and it binds its state box to IsDisabled. So this pane is the one left on the old names.

I switch both restricted registrations to LantariaRole.Admin, which keeps the same admin-only intent the comment describes. I point the state box at IsDisabled so that the binding names a property that exists. I give Initialize an explicit TimeSpan type argument. The lambda alone probably leaves the compiler unable to infer the generic parameter, and naming it is simpler than casting the lambda. I qualify the image as Properties.Resources.help, because the bare Resources name is probably no longer resolvable or is ambiguous from this namespace.

The imports at the top of this file still need a look, to confirm LantariaRole is reachable here the same way it is in the entities-group pane. I also need to check that the enabled/disabled box interprets a "disabled" boolean correctly rather than inverting the meaning of the old State value. A test should pin down that the pane constructs, that a non-admin role sees State and UpdateRate read-only while Name stays editable, and that the combo box lists only supported rates as localized strings.